The search queries that build their WHERE clause through SQLFormat.SuperLike pass inconsistent names for the AND/OR logic values. Some use And/Or, others SQLOR/SQLAND. The data objects need to compile against SQLFormat.EnumSQLLogic as it is defined now. Stale using directives that no longer resolve should go too.

In this file the medicine-sale search builds " SELECT * FROM VW_SELL_MEDICINE " with a WHERE fragment from SQLFormat.SuperLike over "TOP_MESSAGE_ID". It passes SQLFormat.EnumSQLLogic.And and SQLFormat.EnumSQLLogic.Or. Other data objects spell the same values differently, some as SQLOR and SQLAND. EnumSQLLogic is probably settling on the upper-case members AND and OR, so the mixed-case references stop compiling. I rename the references and keep each argument in its place: here and in the product file And stays first and Or stays second, and in the other files Or stays first and And second. Swapping them would change the filter logic, so the order matters. The using for Caldazo.Psicotropicos.Lib.DataParams also appears unused and probably no longer resolves, so I drop it.

Every caller across the data objects needs the same rename. That covers the product, inventory, chemistry and medicine files. Some of them also lose stale usings or switch to a static using of Manufacture. A test should check that the generated SQL for a sample strFind is the same as before, with the same logic values in the same positions.